Each scene-builder file for the device mini-games has grown its own private helper for creating a named child object under a parent with a few components. The IoT builder also keeps its own copy of the UIRoot scale value, which another builder writes out as a bare literal. This duplication should collapse into one shared way of building these parts and one scale value, so the builders stay consistent.

The IoT builder has a private IotPart that makes a new GameObject, parents it under the given component's transform and adds one collider type. It also declares the UIRoot scale constant, 2 / 1080, which it uses to shrink the gun, drive, hammer and shoot worlds. The control builder's ControlPart, the simulation builder's Child<T> and the drone/fighter builder's inline literal are all near-copies of the same ideas. Since Scene is one partial class, I can move a single Part(name, parent, params Type[]) and the UIRootScale constant into the shared file, and have every builder call them.

For this file the work is small. Car and CarBall become Part calls with the same collider types, the local IotPart and the constant are deleted, and the scale loop keeps using UIRootScale, which now comes from the shared partial. Part takes a params array, so one collider argument behaves as before. IotPart used no tags or trigger flags, so the differences that mattered for the control and simulation helpers do not affect this file. A test should check that the car ends up with a BoxCollider and a MiniGame_CarCol wired to drive, that CarBall has a SphereCollider and the "MiniGameBall" tag, that both sit under drive, and that each mode's localScale equals 2 / 1080.